The CTI server (053) refers to event kinds in this ElriNia enum, from call and switch changes through BLF, video, voicemail and failure notifications, but the enum stops at UcState. The server cannot build until those kinds exist. Existing members must keep their numeric values.

Today the enum ends at UcState = 38, with VmConnectionEnded, VmMsgRecordBegin and VmMsgRecordEnd just before it. The CTI server names kinds such as CallChange, SwitchChange, BlfUpdate, Video, VoiceMail, Failure and RequestFailure that are not defined here, so its references fail. Several other ElriNia enums need the same treatment for the same server, so this is one piece of a wider fill-in.

I will append the members after UcState with explicit values 39 through 57. Spelling the numbers out rather than relying on implicit sequencing keeps each value fixed if someone later reorders or inserts members. These values probably get stored or sent between processes, so leaving 0–38 untouched matters more than neat grouping. I prefer this to mapping the server's names onto existing members, because that would merge distinct events under one value. I still need to confirm that none of the new names already exists earlier in the enum. I also need to check whether any switch over this type assumes UcState is the last value, for example in range checks or array sizing. A test should pin UcState at 38, check that each new member has its stated number, check that all values are unique, and confirm the server compiles against the enum.